Several model services call Utils.valNull with a named boolean argument, and the name differs from file to file (isnum, isnumber, constantWrapper). Where the name does not match the helper's actual parameter, the project fails to compile, which blocks the build and any work on these services. Every call site should compile against the current helper signature and keep producing the same numeric value handling as before, with no change in how the SQL fragments are built.

In this file, the values for CacCompanyLienFK, Discount and CreatedBy go through Utils.valNull with the flag passed as isnum:true. Other services pass the same flag as isnumber: or constantWrapper:, so callers clearly do not agree on what the second parameter is called. The helper's parameter has probably been renamed, or never matched some of these names. A named argument ties every caller to one identifier, and any mismatch becomes a compile error. Existing code such as the PayItemFK call already passes true positionally, and that works. So I will drop the name and pass true by position everywhere. Renaming the parameter back, or adding overloads for each legacy name, would only lock in the inconsistency.

Passing the flag positionally only works if the boolean really is valNull's second parameter. I also need to check that no overload exists where a bare second bool would bind differently. I should confirm both in Utils before touching the callers. The same fix has to go into every service that uses a named flag, not just this file, or the build still breaks. A test should pin down that the generated column strings for numeric fields, including null values, are unchanged after the switch.